The Inspector Group form's update event handlers never release the COM form object they keep in a class field. The before-update handler deliberately keeps the form for the after-update handler, but nothing ever frees it. That includes the cases where the update is cancelled and the after-update step never runs. Each update therefore leaks a COM reference. The form reference should be released once it is no longer needed, on both success and failure paths.

Today the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field. It loads tempUdo from it and calls LoadToFormBeforeUpdate. The comment says the form is not released there because the after-update handler reuses it, and nothing in the lines I'm working with releases it later either. The after-update handler uses tempForm, calling Freeze(false) in its catch and showing an error there. It never calls ReleaseComObject. So every update leaves a live COM reference behind. The leak is worse when LoadToFormBeforeUpdate fails or an exception is thrown, because SetBubbleEvent(false, ...) cancels the update. The after-update handler then probably never runs for that attempt, and the reference is simply orphaned.

I want release to happen at the point where the form's lifetime actually ends. In the before-update handler that point is only the cancel paths. In the failed-load branch I release the form and null the field. In the catch I do the same, guarded by a null check, since the exception could come from before tempForm was assigned. In the after-update handler a finally block releases the form and nulls it, whether the handler succeeds or fails. The catch still needs the form for Freeze(false), so the release has to come after it. Releasing inside the before-update try unconditionally would break the after-update reuse, so I avoid that. I keep the comment accurate about when release happens. Tests should check that the field is null after a cancelled update and after a completed after-update, and that the catch path does not touch a null form.